With a local configuration, reading the local trajectory feature class (starting with MainModule.LocalTrajectoryFC.GetName()) runs on the calling thread, not on ArcGIS Pro's worker thread, and can fail or block the UI. Separately, the IMU type summary does a lookup with the IMU type before checking that it is null or empty.

In the ConfigurationType.Local branch, the method logs, calls MainModule.LocalTrajectoryFC.GetName() and then works through the trajectory data in nested blocks, all on whatever thread called it. Geodatabase access in ArcGIS Pro generally has to run on the MCT, so this path probably throws a threading exception or stalls the UI. The method already awaits, so I wrap the whole body of the Local branch in await QueuedTask.Run. That keeps the change local instead of wrapping each feature-class call one by one. The else branch stays as it is, and I still need to check whether its calls need the same treatment. Any code inside the lambda that touches UI-bound state would now run off the UI thread, so I have to look at that too. The id counter declared outside is captured by the lambda, and since the lambda is awaited, updates to it are still seen afterwards.

In the IMU type loop, the code calls imuTypes.Contains(item.IMUType) before string.IsNullOrEmpty. With string.Contains, a null argument throws. I swap the two checks so the null/empty test short-circuits first. A test should feed an item whose IMUType is null and confirm it is skipped without throwing, and confirm that a local configuration loads its trajectories when called from the UI thread.